The transition update in UIValueEffect uses short, unclear local names. A normalized time value is called `delta`, which is easy to confuse with the nearby `valueDelta`, and the color curve result is just `c`. Readers have to trace the code to know what each one means. The names should state their purpose, and the behaviour must stay exactly the same.

While a transition runs, the update computes the elapsed real time since `startTime` and divides it by `TransitionTime` to get a 0-to-1 value. It uses that value to evaluate three curves. `ValueOverTime` scales `valueDelta` onto `startValue`. `ColorOverTime` gives a blend factor between `originalColor` and either `IncreaseColor` or `DecreaseColor`. `ScaleOverTime` multiplies `originalScale`. The normalized value is called `delta`, which reads like a change amount and sits right next to `valueDelta`, a real change amount. The blend factor is a single letter, `c`. I will rename them to `progress` and `colorBlend`.

This is a pure rename inside one method, so I only need to update every use, including the comments that mention the old names. I will not touch the blend arithmetic, the `valueDelta > 0` choice of color, or the `elapsed > TransitionTime` end check. A test, if one is wanted, only needs to confirm that the value, color and scale at a few sample times are identical before and after. It should also confirm that the project still compiles with no leftover references to the old names.